TCustomApplicationEvents and the code around it do not agree on names. Its constructor, Activate and CancelDispatch reach the application-wide multicaster through a unit member that no longer matches what the unit initialises as AppEvents. The explicit interface implementations also name override interfaces that the rest of the component framework now calls something else. Several call sites elsewhere use unclear member names. The component should again compile cleanly against its collaborators and register, activate and cancel dispatch exactly as before, so applications using application events keep working.

Right now TCustomApplicationEvents runs the standard TComponentHelper.Create setup first. Only then does it register itself with the multicaster, and only if Unit.App is non-null. Activate and CancelDispatch are guarded the same way and do nothing when that member is null. The unit initialiser assigns the multicaster to AppEvents, built from the forms Application, so Unit.App no longer names the member that actually holds it. That mismatch is the core of the problem. I point all three guards and calls at Unit.AppEvents, and I update the comments so they name the same member.

The second mismatch is the interface list. The class implements IComponentOverrides and IPersistentOverrides through explicit members. Each one forwards to a protected virtual method, so a subclass override is reached even when the caller holds only the interface. The framework's interfaces are now IVclComponent and IPersistentHelper, so the class declaration and every explicit member need the new qualifiers. These are SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState on the component side, and DefineProperties, GetOwner and AssignTo on the persistent side. The bodies stay the same, and the summary comment describing the forwarding pattern must name the new interfaces.

I could drop the explicit forwarders and rely on public methods to satisfy the interfaces, but that would route interface calls around subclass overrides. The existing comment warns against exactly that. Keeping the explicit-member-plus-protected-virtual shape and changing only the qualifiers keeps dispatch identical. It also keeps this class in line with the other components that follow the same pattern.

Other places move at the same time. TApplicationEvents and its nested sv class derive from TCustomApplicationEvents and its metaclass. They now refer to the parent metaclass through an Instance member and override a factory method called Create. This class's nested factory already exposes Create(Component AOwner) returning a new TCustomApplicationEvents, so the override lines up. I still need to check that the nested metaclass here is named and shaped the way those callers expect. The multicaster's dispatch loops now call DoActionExecute, DoActionUpdate, DoActivate, DoDeactivate, DoException, DoIdle, DoHelp, DoHint and DoMessage on each entry. The corresponding members on this class also need a look, to confirm they exist under those names with matching ref parameters.

The null behaviour must stay as it is. An instance constructed while Unit.AppEvents is null is never added, and nothing retries later. Activate and CancelDispatch stay no-ops in that state, so calling CancelDispatch from a handler then has no effect. Ownership by AOwner is still set up before registration, so the multicaster never sees a half-built instance. The factory path passes AOwner straight to the constructor, so it follows the same registration rule.

A test should build the component while Unit.AppEvents is set and check that it is in the multicaster's list. It should also check that Activate reaches the multicaster for that instance, and that CancelDispatch inside a handler stops the reverse-order loop. A second case, with the member null, should confirm that construction, Activate and CancelDispatch neither register nor throw. A subclass overriding Notification or Loaded, called through IVclComponent, should show that the override runs. Finally, TApplicationEvents created through its metaclass Create should yield a TApplicationEvents owned by the given owner.